In the tester's main form, the SerializableStruct entry in the sample list has an empty Value, while every class sample shows its filled data. The struct sample should display "SerializableStruct Value" like the others do, so that its serialization can actually be exercised.

Right now the MainForm constructor creates each sample, wraps it in ObjectSupport and lists it, then fills everything afterwards. That order works for classes because the list holds the same reference. It fails twice for SerializableStruct. Filler.Fill3 takes the struct by value, so it sets Value on its own copy and nothing else sees it. On top of that, wrapping the struct in ObjectSupport boxes it, so the listed item is a separate copy from the local anyway. So even a Fill3 that took the struct by reference would be too late if it stayed in the fill block at the end.

I'll change Fill3 to take the struct by ref and call it right after the local is created, before the struct is boxed. I'll also drop the later Fill3 call. Another option is to refill the boxed copy through ObjectSupport.Data after listing it, but that is clumsier than filling first. I'll update the constructor summary, the comment above the local, and Fill3's doc comment to match. A test should check that the listed struct's Value is "SerializableStruct Value". I'll need to make sure list.Items[4] is really the struct entry.